The boss of the day spawns from the player's server data, but only some of that data appears on the boss's body. A front decoration set on the server shows up, while the tracks set for its legs do not. The boss should be built with the legs the server data names, so players face the boss they were actually promised.

The boss-challenge test already spawns today's boss through the Online stub and reads it back with SoldiersManager.Instance.GetSquad(0, 100). It checks that the first unit is a BossGeneric and that its BossGenericMonoBehavior has FrontDeco set to the instantiated FrontDeco_01. The legs part is probably set up through the same path as the front decoration but never gets the server's choice. The likely fix is in the boss-building code outside this test. There, the legs entry from the boss data should be read and instantiated into the Legs slot the same way FrontDeco is. Reusing that path is better than a separate lookup because it keeps every body part tied to the one data record.

For the test, I extend the comment so it says the server data carries tracks as well as the front decoration. I also assert that Legs.name equals "CaterpillarTracks(Clone)". The fake server data for this player probably needs a tracks entry too, which still needs a look. The remaining steps stay as they are: the squad moves, the server runs until the challenge state is Closed, and the boss ends up dead. That confirms the new legs don't break the fight flow.